The profile accessors are a jumble. Callers read the same kind of setting through different names: GetFormat, GetSetting and dyb for strings, dyg for fonts, dyh, GetConfigColumns and GetColumnList for column lists, GetValueInt and GetValueBool, plus ars and SetColumnList for writes. Some cells even look up a style themselves before passing it in. I want one consistent, readable set of typed accessors so settings code is easy to follow and hard to misuse.

Today the grid editor builds its single row by calling DiaryDocumentManager.GetProfile().GetStyle(...) for each of the five cells. That is four FieldStyle cells around one SeparatorStyle cell with a null sub-item. So the caller resolves the style at build time, and every grid caller repeats the same profile lookup. Once the profile API is unified, I would rather have AddCell take the ChangeKind directly and resolve the style itself. Passing the key instead of a style object makes the cell less tied to the profile's getter names. It probably also lets the style follow profile resets without the row being rebuilt, though that depends on when AddCell or the cell actually resolves it, and I still need to check that. The cell order, widths of 1, and sub-item indices 0 to 3 stay the same.

This requires a Row.AddCell overload that takes a ChangeKind. Every other call site must move to the typed profile accessors: GetString, GetFont, GetInt, GetBool, GetColumnList and SetValue. After that, the old names can go. A test should check that each cell resolves to the same style object the old GetStyle lookup returned. The separator cell should keep its null sub-item.